Two Form trigger-name constants hold the wrong text: OnQueryCloseForm maps to "OnCloseQueryForm" and OnAfterGetCurrRecord maps to "OnAfterCurrRecord". Exported form texts use the real trigger names, so these triggers are never recognised when matching. The constants should carry the exact trigger names.

The Form class holds string constants for form-level trigger names, and their values are what gets matched against exported object text. Two of them are wrong. OnQueryCloseForm has the value "OnCloseQueryForm", and OnAfterGetCurrRecord has the value "OnAfterCurrRecord". An exported form writes "OnQueryCloseForm=BEGIN", so any matching on the string value misses these triggers. The doc comment tells readers to use the string values rather than the identifiers. That warning only makes sense because the values were wrong, so I'll drop it once they are fixed.

I could keep the bad values and patch callers, but the constants exist to hold the real names, so correcting them at the source is the clean fix. OnDectivateForm has a misspelled identifier, but its value "OnDeactivateForm" is already correct. Renaming it would touch callers, so I leave it alone. Probably nothing depends on the old wrong strings, but I should grep to be sure. A test should parse a form with an OnQueryCloseForm trigger and assert that it is picked up under that name.